The monitor's live plot is unreliable in two ways. Incoming samples are appended to the chart series while the plot may be rendering, which can corrupt the display or throw. Separately, the data loop stops at 1000 points, so channels holding more samples are cut short. Both should be fixed so the plot stays correct with longer recordings.

In the receive path, each decoded sample is appended straight to `(channel.Series as DataPointSeries).Points`, with the x value taken from the current point count times `Model.SamplePeriodInMillisecond`. That list is probably read at the same moment by the rendering thread of `Model.PlotModel`, and nothing coordinates the two. OxyPlot already provides `PlotModel.SyncRoot` for this purpose, so I am wrapping the append in a lock on `Model.PlotModel.SyncRoot`. That serializes the write with rendering and avoids building a separate locking scheme. Any other place that changes the series, such as clearing, probably needs the same lock, and I still need to check those.

In the later block, `maxPointsNum` is computed as the largest `Points.Count` across channels, but the loop bound is a hard-coded 1000, so any data past index 999 is never visited. I am changing the bound to `Math.Max(1000, maxPointsNum)`. The loop then keeps its minimum of 1000 iterations and also covers every collected point. A test should use more than 1000 points in one channel and confirm that all of them are handled, and it should also check that pushing samples while a redraw is under way raises no exception.